The supplier master data form (Lieferantenstammdaten) names its controls with meaningless strings such as euHH212dQTE, pLjH2RONFC4, bqjH2eWb5Pu and gxtHV67CoHq. Nobody can tell from the code which tab, list or checkbox a handler works on, so every change means hunting through InitializeComponent. I want every field for the dialog header, the tab control and its pages, the combo boxes, the dropshipping controls and the list views renamed to a descriptive name. This applies across the form's partial classes and the tests that reach fields by name. Behaviour must stay exactly the same.

Right now the handlers in this part of the form work on controls whose names carry no meaning. HilfeLinkAktualisieren compares euHH212dQTE.SelectedTab against wbTHVlRN6Mp and pGCH2xOkUdc to set wYYHVZ1ZLTV.HotlinkUrl. The message-sending code checks whether IomH2tXhd7W is the active tab and reads contacts out of pLjH2RONFC4. RabattLoeschenClick works on bDdH2a6lVkB. The country selection handlers all go through gxtHV67CoHq. The logic itself is fine; the problem is purely that a reader has to map each scrambled name back to the page caption or its use before understanding anything.

The names I pick come from what each control does here and in the other partial classes. The tab pages are created as "Allgemein", "Konditionen" and "Ansprechpartner", so they become tabPageAllgemein, tabPageKonditionen and tabPageAnsprechpartner. The container becomes tabControl and the header becomes dialogHeader. The save path assigns nStandardFirma and nStandardLager from the two filter combo boxes, which gives comboBoxStandardfirma and comboBoxStandardlager. It also writes DropshippingBeiNachnahme from Iu9HZfJBCSq.Checked, which gives cbDropshippingBeiNachnahme. The label enabled alongside it becomes labelDropshippingOptionen. For the list views, the message handlers give lvNachrichten and the discount tiers give lvRabattStaffel. The nAnzeigeAuftrag filters and the allowed-countries save give lvLieferlaender. The contacts list that gets rebound to nativeLief.Ansprechpartner gives lvAnsprechpartner. The remaining list, used only by WeitereListeMouseDoubleClick, I'm taking as lvBankverbindungen. I should confirm that against how it is filled before settling on it.

I considered wrapping the old fields in well-named properties, or adding comments next to each field. Both leave two names per control. The designer code would still use the scrambled ones, which is worse than now. A straight rename of the fields keeps one name per control. It is purely mechanical and leaves the generated layout readable.

The main risk is anything that refers to these fields by string rather than by symbol, because the compiler won't catch those. The test suite already does this: it fetches the discount list with Feld<cylatroListViewEx>(form, "bDdH2a6lVkB"), so that string has to become "lvRabattStaffel". I should search the tests and any reflection helpers for the other old names too. I also need to check whether any designer property sets Name to the old string, and whether layout or settings persistence keys off control names. If so, a saved layout might stop matching. Event wiring such as tabControl.SelectedIndexChanged += HilfeLinkAktualisieren only needs the field name updated.

Every reference has to move together in this file, in InitializeComponent and the field declarations, and in the save and button-handler partial. Missing one in a partial class is a compile error, so the build tells me about most of it. The string lookups are the exception. Nothing about conditions or flow changes. The tab comparison for MitAnsprechpartner and the SelectedIndices count checks stay the same. So do the "exactly one" guards, the fAb and fRabatt threshold check, setting Nachrichten to null before rebinding, and the -1 default for nAnzeigeAuftrag.

For testing, the existing discount tier test should still pass with only its field-name string updated. That proves the reflection lookup resolves to the right list and that saving the tier values still works. It would be worth adding lookups by the new names for lvLieferlaender and lvAnsprechpartner, asserting the fields exist and are non-null after construction. A later rename would then fail loudly rather than silently returning null.